The CRW JPEG extractor builds file paths by gluing the folder and the file name together with a hard-coded backslash. Run outside Windows, the temp file and every recovered "name_offset.jpg" end up in the wrong place or under a wrong name. Each hit should be saved beside the source file on any platform.

Right now the extract routine takes the source's DirectoryName from GetFileInfo. It builds the temp path by appending "\$crw_tmp.jpg" to it, and each output path by joining the directory, "\", the outname and ".jpg". On Windows this works. On Linux, where the tests run exiftool from /usr/bin, the backslash is just a character in the name. So WriteAllBytes makes a file next to the folder with a strange name, not one inside it. A test that looks for "img_1_5000.jpg" inside the source folder, and expects only it and the .crw there, would fail. I'll switch both joins to Path.Combine, which puts in the correct separator and copes with a directory that already ends in one. The outname logic, the Replace of the extension with "_" and then the offset, stays the same.

The same hard-coded backslash is in the form that makes THM files. Its .THM path and its subfolder lookup from the tree node's FullPath need the same fix. There the TreeView's PathSeparator has to be set to the platform separator, or FullPath will still carry backslashes. A test should check that a jpeg hit at offset 5000 lands as img_1_5000.jpg in the source's folder, that it ends in FF D9, and that no other files are left behind.